When looking up the coordinate system for a point or an object, the SQLite data readers opened in CoordSysByCoords are never disposed. Open readers can keep the database file and its connection resources held longer than needed, which is a problem when lookups run repeatedly in one process. Every reader opened there should be released as soon as its query has been consumed.

The first method builds a query on minX/maxX/minY/maxY bounds and takes a DbDataReader from CreateSqliteDataBaseCommand(sql).SetParameter(...).GetDataReader(). The connection is wrapped in a using, but the reader is a plain local. In the second method I iterate GetDataReader() directly in a foreach over DbDataRecord. That iterates the reader's enumerator, and nothing disposes the reader itself. Both readers can therefore stay open until they are collected, possibly holding a lock on the SQLite file.

The smallest fix that fits the existing style is a C# 8 using declaration on each reader, since the connection already uses that form. For the foreach case I pull the reader into a named local, reader_s, declared with using, and then iterate that. The loop body stays as it is. The reader is disposed when the method's scope ends. In the first method that is before the using connection, because using declarations dispose in reverse order, so the reader never outlives its connection. Early returns inside the loops are also covered. I'm making the same kind of cleanup elsewhere, such as the StreamReader in CSTransform. A test should run the lookups repeatedly and then check that the database file can be reopened or deleted.